On the forward overhead module, the cabin temperature flight-altitude switch never updates from X-Plane. Its dataref is never subscribed, while the right wiper position is subscribed twice. The panel should reflect the flight-altitude switch state like the other overhead controls do.

The subscription block registers each Zibo dataref with SubscribeXP at rate 25. The comment above it says anything not subscribed there never reaches ReceiveDataFromXplaneServer. B738_switches_right_wiper_pos appears on two consecutive lines, which looks like a copy-paste slip. The line that should subscribe B738_switches_cabin_temp_flt_alt was probably overwritten with the wiper entry. As a result, the flight-altitude value never arrives, and the duplicate wiper subscription adds nothing useful.

The fix is to turn the first of the two wiper lines into the cabin-temp flight-altitude subscription, keeping rate 25 like its neighbours. I'm not adding a new line, because that would leave the wiper duplicate in place. I still need to check that ReceiveDataFromXplaneServer already has a case for B738_switches_cabin_temp_flt_alt. If it doesn't, the new subscription will deliver values that nothing handles. A test should confirm two things: the flight-altitude dataref reaches the handler and updates the control, and the wiper is subscribed exactly once.